When the media controls are templated or loaded more than once, the full-window button reacts to each bounds change several times. Dragging the progress slider can also crash when no media element is attached. The button should respond once per change, and slider drags should never throw.

Template setup subscribes OnVisibleBoundsChanged to ApplicationView.VisibleBoundsChanged every time it runs, and nothing removes that handler first. Because the template can be applied again on the same control, the handler probably stacks up, and the icon and tooltip logic runs several times for each bounds change. My fix is to remove the handler right before adding it. Removing a delegate that isn't subscribed does nothing, so this is harmless on the first run and keeps exactly one subscription afterwards. I'm choosing this over moving everything into Loaded/Unloaded because the controls class is already getting its own Loaded/Unloaded pairing elsewhere, and doing remove-then-add in both places means whichever runs second can't create a duplicate.

The slider manipulation handlers call customMediaElement.Play() and Pause() directly. If the controls are used before a media element is attached, customMediaElement is probably null, and a drag throws. Null-conditional calls make the drag a no-op in that case. A test should apply the template twice and check that one bounds change fires the handler once. It should also drag the slider with no media element attached and check that nothing throws.